The achievement list item still compares its type against the old ACHIEVEMENT_TYPE members for level, battle point and grade. The achievement type enum has been redefined elsewhere with new names, so this file no longer matches it. The level, battle power and grade-up achievements in the list must keep showing live player progress (character level, battle point, achievement level) measured against each step's required index. Every other achievement type must keep using the server count.

Right now the list item branches on achieveType in two places, the setup code and LateUpdate. For the level, battle point and grade types it sets maxCount to achievementStepInfo.need_index and reads currCount live from the player: status level, CommonUtil.GetBattlePoint, or playerData.achievement_level. Every other type falls through to the server count against complete_count. The enum these branches compare against has been reworked into new members, so the old names LEVEL, BATTLEPOINT and GRADE need replacing. UIGame likewise drops its ACHIEVEMENT_TYPE.GRADETEST check in favour of ACHIEVEMENT_MAIN_TYPE.AMT_MAIN.

I'm mapping each old name to the new member with the same meaning: CH_LEVEL, CH_BATTLEPOWER and ACHIEVEMENT_GRADEUP. I'm keeping the branch structure exactly as it is, because the data sources don't change, only what the enum is called. Both sites have to change together. If only one does, the initial maxCount and the per-frame currCount would disagree about which types are live-tracked. Switching to a lookup table or a shared helper would be tidier, but that is beyond a rename.

The risk is the numbers. The comparisons cast to int, so the new members' integer values have to match the type ids the server sends for achievements. I still need to check that against the enum definition and the data tables. A test should confirm three things. A level achievement shows the player's current level out of need_index. A battle-power achievement tracks GetBattlePoint. A grade-up one tracks achievement_level. Any other type should still show the server count out of complete_count.